The sync helpers that decide whether a model object differs, and that resolve owners and index objects, compare type indexes against bare hexadecimal literals. Nobody reading them can tell which object kinds those numbers mean, and the same values appear as decimal literals in the sync step dispatcher and the dependency worker table. I want every type check in this helper to name the object kind it means (key, extended property, schema objects, schema, database principal, index). Behaviour must not change at all. It matters because nobody can safely review or extend these checks while they are opaque.

Today the helper tests `obj.Type.Index.ContainsBitMask(0x2100000)` in four places: `IsObjectDifferentByProperties`, both `IsObjectDifferentExcludeNonSchema` overloads, and `IsObjectDifferentByChildren`. When that test matches, it follows the `ReferencedIndex` property to the referenced object and returns that object's result. Two child loops skip any child whose type matches `0x1400000` or `0x1200000`. The owner resolution picks `0x280000` or `0x1040000` depending on `Divisors.Conditions.All.More9`. `ResolveIndexObject` gates on `0xC00000`. The comments only say "types carrying this mask" or "either of these masks". They never say what the kinds are, which is the actual problem.

I'm matching each literal to a named kind by its decimal value, because the rest of the sync code is moving to names too. 0x2100000 is 34603008, and in the table worker the comment about "kind 34603008" now reads "any changed key", so this literal is the key type. 0x1200000 is 18874368, which the step dispatcher maps to `ObjectType.SchemaObjects`. 0x280000 is 2621440, which is `ObjTypes.Schema` there. 0x1040000 is 17039360, which is `ObjTypes.DatabasePrincipal`. That leaves 0x1400000 (20971520) as the extended property kind and 0xC00000 (12582912) as the index kind. I need to check those two against the constant definitions rather than trust the naming alone. If a name resolves to a different integer, the "skip non-schema children" logic silently changes.

I'd rather use the shared constants than define local private consts with nicer names here. The dispatcher, the dependency worker table and the table worker all refer to the same kinds. A second set of names in this file would let the values drift apart. One oddity: the schema-objects kind lives under `ObjectType` while the others live under `ObjTypes`. I'll follow the convention the dispatcher uses so the two places stay consistent. Whether those two holders should be merged is a separate question.

There are some edge cases to watch. The owner ternary assigns to an `int`, so both named values must be `int` constants. Otherwise the expression stops compiling or picks up a conversion. `ContainsBitMask` is called here with one argument and with two, and the named values must fit whichever overloads exist today. The `ContainsBitMask(6, 9)` call inside `ResolveIndexObject` stays as it is. Those look like small bit values rather than type indexes, and naming them is a different job. The comments above the key checks and the child skips can stay, though they could now be shortened since the names carry the meaning.

Other files have already had the same treatment: the step dispatcher's `switch (typeindex & ObjType.Masks.Type)`, the dependency worker dictionary, and the `GetChildren(ObjTypes.Column)` calls in the table worker. I should also search for any remaining occurrences of these six values elsewhere in the project. I'd leave a literal in place where no named constant for it exists yet, rather than invent one in passing.

Since behaviour must be identical, the useful test pins the numbers themselves. It should assert that each named constant equals the value the helper used before: key 34603008, extended property 20971520, schema objects 18874368, schema 2621440, database principal 17039360, index 12582912. A behavioural test should also build a key whose referenced index differs and confirm that the key-related `IsObjectDifferent...` methods report it as different. A parent whose only changed child is an extended property should still report as not different in `IsObjectDifferentExcludeNonSchema`.